The attendance test that syncs a Webster user into Ingress builds its verification query and its cleanup delete by pasting the employee number straight into the SQL text. These queries should pass the value as a parameter instead, as the other tests are moving to, so quoting never breaks them.

Right now the test builds two statements by string concatenation. One is the SELECT of Name, CardNo and Password from users that checks the synced row. The other is the DELETE in the finally block that cleans up. Both wrap empNo in single quotes. If the employee number ever holds a quote, the statement breaks. The cleanup could then fail silently and leave a stray user behind. The settings test is getting the same treatment for its ExecutionTime restore, and it does so by passing a dictionary of named values to clsCommon.SQLUpdateCommand. So the helpers probably accept a parameter dictionary already, and I'll use that rather than escaping quotes by hand.

I'll build one dictionary with "@id" mapped to empNo before the try block and reuse it for both clsCommon.SQLDataTable and SQLUpdateCommand. That keeps the SELECT and the DELETE tied to the same value. I still need to check that the SQLDataTable overload takes the dictionary the same way SQLUpdateCommand does, and that reusing one dictionary across two calls is fine. The asserts stay as they are: the sync returns true the first time and false the second, and Name, CardNo and an empty Password are checked.